Every image control in the native app subscribes to the static settings-changed notification and never unsubscribes. That keeps every instance alive for the life of the app, so memory grows as screens are shown and closed. Discarded images should be collectable. Live images must still recolor when the selected theme changes.

Right now the `CustomImage` setup code attaches a lambda to the static `Settings.OnSettingsChanged` event. The lambda calls `SetImageColorByTheme` and `SetImageColorBySelection` on `this`, so it captures the instance. Because the event is static and the handler is never removed, every image ever created stays rooted. The existing comment even says so. The obvious fix is to unsubscribe when the control goes away. But I'm not confident there is a dependable unload or dispose point for this control, so I'd rather not rely on one.

Instead the handler will hold only a `WeakReference<CustomImage>` and call the methods on the resolved target. When the target is gone, the handler removes itself from the event. To make that self-removal possible I declare the handler in a local variable before assigning it. One cost remains: each dead handler lingers until the next settings change fires. That is only a small delegate. A test should confirm that a dropped image gets collected, and that a live one still recolors on a `SelectedTheme` change.